The round-start blackout can't be tuned by server owners today: how long the lights stay off and which zone goes dark are not in the plugin config. Owners want both settable from the config file, so they can shape the round opening without rebuilding the plugin.

The config class already lets owners tune room lighting, but only brightness, through RoomLightR, RoomLightG and RoomLightB. Nothing covers the round-start blackout, so its duration and area are probably fixed in the round-start handler. I'll add two described properties next to the existing lighting ones. RoomLightDuration is a float in seconds, defaulting to 10. RoomLightZone is a ZoneType, defaulting to ZoneType.Unspecified. Using the EXILED enum needs the Exiled.API.Enums import.

I choose Unspecified as the default because it most likely means "no particular zone", which I expect the lights-off call to treat as every zone. I still need to confirm that against the call I use. The round-start code elsewhere must read both values instead of fixed ones. The example host sets properties from text through TypeDescriptor converters, so the zone has to parse from its enum name. A test should pin the defaults and show that a configured zone and duration reach the blackout.